When assets are moved from one project partition to another, or a partition's guid is swapped for a new one, the asset rows in the thumbnail database apparently keep their old partition, so thumbnails and asset states stay attached to the wrong partition. The partition reassignment should really update the matching rows. The file should also stop importing a namespace it no longer uses.

Two methods of ThumbnailDatabase reassign PartitionGuid on Assets rows in id chunks. Both run an UPDATE whose WHERE clause compares PartitionGuid with a parameter. Today they bind both the old and the new partition value as aFromPartition.ToString(), aToPartition.ToString(), aOldPartitionGuid.ToString() and aNewPartitionGuid.ToString(). The partition values are probably Guids. The rows are probably written elsewhere with the Guid bound directly. If so, System.Data.SQLite stores the value in its own Guid form, not as the text from ToString(), so the WHERE comparison probably never matches and the UPDATE changes nothing. A string SET value would also leave rows in a form the rest of the code doesn't read back.

I'll bind the Guid itself for all four parameters, so that writes and comparisons use the same form as the code that inserts and queries assets. The other option is to convert every write to text, but that would mean migrating existing databases. That is more than I want here. I still need to confirm that the insert and select paths really pass Guids and not strings, and that the connection string does not set BinaryGUID in a way that changes this. The unused using ZalreZo.Files can go, as in the Jobs file. A test should insert assets under one partition, move a subset by id, and check that exactly those rows now report the target partition and the rest are unchanged. It should also cover an id chunk that contains ids from another partition, which the WHERE clause must leave alone.